The serial-edit rows in the tool form share one column for their summary labels, and that column drifts out of line. A row whose handle is recreated gets registered with the layout again. Rows that are disposed or taken out of the layout can also keep counting toward the column. Each row should count once, and only while it is present. That way the label space always matches the widest label among the live rows.

Today AddControl adds the control to controls every time it is called, and it hooks HandleCreated, HandleDestroyed and ParentChanged with fresh lambdas on each call. Because HandleCreated calls AddControl again, every handle recreation duplicates the entry and stacks up more handlers. RemoveControl cannot unhook lambdas, so a control removed on purpose comes back as soon as its handle is recreated. AllSiblings also yields the control being removed, so it probably still counts when its siblings are laid out again. I plan to return early if the control is already registered and to use named handlers that RemoveControl can detach. HandleCreated should unhook itself once it fires. HandleDestroyed should remove the control and then wait for a new handle. A direct RemoveControl call drops the control's registration for good, and AllSiblings should skip the control itself.

The test reads the static layoutManager and its controls list through reflection. It checks that a row appears exactly once in that list. Widening one row's label should set the shared SummaryLabelSpace on the other row. Disposing the wide row should shrink the space back to the width of the remaining row. After an explicit RemoveControl, calling RecreateHandle must not bring the row back into the list.